The time-keeping recalculation code uses vague local names that make it hard to follow. In the per-row loop the grid row is called `dataRow`. In the organisation-scoped branch the organisation id is held in a variable called `value`. Readers have to trace each use to learn what these hold. Please give them names that say what they contain. Recalculation, the id list and organisation filtering must behave exactly as they do now.

In the grid loop, each row comes from `ViewGrid.GetDataRow(rowIndex)` and is stored in `dataRow`. It is passed to `GetAllDataLogTimeAndCalculate` and then read for `Id_nh` to extend `idList`. `dataRow` is the same word as the `DataRow` type, so it says nothing about where the row comes from. I'll rename it `gridRow`. Further down, `organizationRow["Id_org"].ToString()` is stored in `value` and checked against `this.searchText` with `Functions.InList`. `value` is especially poor here because it is also the name of the implicit setter parameter in C#. `organizationId` matches the column it comes from and what the filter compares against. I'm not extracting helpers or restructuring the loops; that would make it harder to see that nothing else changes.

This is a purely local rename, so each new name only has to replace every use within its own block. For `gridRow` that means the declaration, the calculate call and the `idList` concatenation. For `organizationId` it means the declaration and the `InList` argument. Neither name may clash with another local in the same or an enclosing scope. I still need to check the rest of the method for an existing `gridRow` or `organizationId`. A test should confirm that `idList` keeps its "|id1|id2" format with the leading separator. It should also confirm that the organisation filter still recalculates only rows whose `Id_org` is in `searchText`.